The folder browse dialog on the log properties text-file page should open rooted at My Computer, like the other browse dialogs in the snap-in. The "folder does not exist" validation message should come from the project's AlnoLix resources, not the stale DWCore resource namespace.

TextFile_BrowseLocation calls FolderBrowser.ShowFolders with the browse-folder caption, BrowserFolders.ReturnOnly and BrowserStyles.ShowTextBox. A null result leaves TextFile_txtPath unchanged. The other browse dialogs being aligned now root at BrowserFolders.MyComputer, so I use that root here too. I keep ShowTextBox rather than switching to ShowNewFolder as some of the others do, because this page lets the user type a path and that style still fits. The null check stays as it is.

In validation, when Directory.Exists fails for the entered path, the code sets an error on TextFile_btnBrowse and returns false. The message comes from DWCore.Resource.Strings_Snapin_Forms.Error_FolderDoesNotExist. I keep the typed resource accessor and only point it at AlnoLix.Resource.Strings_Snapin_Forms. I still need to confirm that class exists there and exposes Error_FolderDoesNotExist. A test should check that a nonexistent path still fails validation with that message on the browse button, and that cancelling the dialog leaves the text box as it was.